Style presync between a source and target Plant drawing reads the two styles and the objects they refer to. Those reads are not kept under a transaction that stays open for the whole comparison, so the data can be stale or unusable. The sync should compare and copy styles reliably.

Today PresyncStyles calls StyleTagUtils.GetStyleDBObject on srcDb and tgtDb and then compares and syncs what it gets back. No transaction is open in PresyncStyles itself. The getters probably start and commit their own transactions, so the objects they return, and anything reached through them, may be read after those transactions have ended. That can throw or give wrong results. Opening an outer transaction on each database before the getters run means their transactions commit into the outer ones. The objects then stay readable for the rest of the method. I want this without changing the getters. I leave the outer transactions uncommitted and only dispose them in a finally, tgt first, then src. Nothing written through them is meant to persist, and the existing catch still logs the exception and rethrows.

The same method exists in a second file, with fully qualified type names and the source style named styleOfSource, so it needs the identical change. A test should sync a style between two databases and check that the sub-objects reached through the returned styles can be read without errors. It should also check that an exception still leaves both transactions disposed and does not leave transactions open on either database.